The summon cost for a partner the player lacks is too low. Today it counts only the slice amount of the partner's initial star rank. The partner list's cell counts the slices of every star rank from 1 up to the initial rank. The service should report that same total, so the two places agree on what a summon costs.

Right now GetPartnerSummonSliceAmount looks up the PartnerData and returns GetPartnerReqClipAmount(data.initialRank), which is the amount for that one rank only. The partner list's cell (NewSinglePartnerUIControl) sums the amounts of ranks 1 through the initial rank. So a stack holding just the first rank's slices looks enough to the service but not to the cell. The tests expect such a stack to open the slice hint and be refused by the server. I'll make the method sum GetPartnerReqClipAmount across Enumerable.Range(1, initialRank). It matches the cell's rule without changing how a single rank's amount is worked out. A null PartnerData still gives 0.

The virtual server's summon handler should apply the same total. I'll probably need to check its check and the doc comment there. A test should pin down two things: a stack of only the first rank's slices is refused, and the full summed amount summons the partner.